The grid layout code in AllSeeingEyeOverlay has a redundant outer pair of parentheses around the origin calculation. It is harmless but untidy, and it makes the expression harder to read. Tidy it up while leaving the layout behaviour exactly as it is.

The layout helper works out cellSize from the space available and the level's Width and Height, with a floor of 12. It builds gridSize from that, then centres the grid by halving Size minus gridSize. The result is clamped component-wise with Max against c_CoordinateMargin on both axes. The whole expression for origin sits inside an extra set of parentheses that do nothing. The only grouping that matters is the one around the subtraction-and-divide, because Max has to apply to the halved offset.

I am removing only that outer wrapper and keeping the inner grouping, so evaluation order and the value passed to SGridLayout stay the same. A small grid still centres, and a large grid still pins its origin at the coordinate margin. Since behaviour does not change, no new test is needed. Any existing layout test for the origin should pass as it does now.